The guild deserialization code (the base info, guild members, join applicants, notices, attendance, and the nested `CharacterView` and `SearchInfo` readers) checks each read with a local `const bool true1 = true` and an assertion of the form `true1 == success`. The constant adds nothing: it is a roundabout way of asserting that the read succeeded, and it clutters every method. Clean this up so each assertion states the intent directly. Reading and validation behaviour must stay exactly the same, so that deserialization still passes on valid data and still trips the assertion where it does today.

Every deserializer in this guild feature class follows the same pattern. It declares `const bool true1 = true;`, reads fields through `reader.Read(out ...)` into a shared `bool success`, and then calls `Swift.Infra.Trace.Assert(true1 == success)`. The pattern appears in `DeserializeBase`, `DeserializeGuilder`, `DeserializeJoinTree`, `DeserializeGuildNotice`, `DeserializeGuildAttendance`, and the `CharacterView` and `SearchInfo` constructors that take an `AReader`. For a `bool`, `true == success` is just `success`, so the constant is pure noise. It is unclear why it was written this way. Possibly it was meant to avoid a style rule about comparing against a literal, but a named constant that always holds `true` does not make the intent any clearer.

I plan to delete the `true1` declaration in each of these methods and pass `success` to `Swift.Infra.Trace.Assert` directly. I prefer this to the other obvious option, which is to keep a single shared constant at class level. That would still leave the redundant comparison everywhere and would keep an odd name alive. Dropping the comparison makes each assertion read as "the read succeeded", which is what it means.

The behaviour has to stay identical, and it does. The same `success` value reaches the assertion in the same places. I will not touch the reads themselves, the assignments to the fields (`guildNo`, `guildName`, `guildLevel`, `charName`, `logoutTime` and so on), or the tree updates such as `guilderTree.Add` and `joinTree.Clear`. The loops in `DeserializeGuilder` that read the member list and then the online list keep their structure. So does the in-loop assertion in `DeserializeGuildNotice` and `DeserializeGuildAttendance`.

The edge case that matters is that `true1` is a method-local, so every reference to it in a method must be replaced before the declaration goes. Otherwise the method will not compile. `DeserializeGuildNotice` has a stretch between its declarations and the loop that I need to read in full to be sure no other `true1` comparison hides there. The same goes for the middle of `DeserializeBase`, which has a guild-restructure branch. A project-wide search for `true1` will confirm I caught them all. I also want to check whether other files use the same idiom. If they do, this class will look different from them, but that is a consistent improvement rather than a conflict.

Something I notice while reading, and am deliberately not changing here: `success` is overwritten by each consecutive `reader.Read`, so each assertion effectively checks only the most recent read. The loops in `DeserializeGuilder` and `DeserializeJoinTree` also assert after the loop rather than per item. Whether that checking is strong enough is a separate question that deserves its own look. Folding it into a cleanup would turn a no-op refactor into a behaviour change and make it harder to review.

For testing, a pure cleanup like this mostly needs the build to pass and the existing behaviour to be pinned. Feeding each deserializer a well-formed stream should populate the same fields and trees as before without an assertion firing. Feeding a stream truncated at the last field of a block, for example cutting off `guilderMaxCount` in the base info or `eliteTicketCount` in `CharacterView`, should still trigger `Swift.Infra.Trace.Assert` at the same point. That shows the simplified condition fires exactly where the old one did.